In the main form, the File menu's menu items have misleading names. The item labelled "Web Browser" is declared as ExitToolStripMenuItem, and its click handler is ExitToolStripMenuItem_Click. The real "Exit" item is ExitToolStripMenuItem1, with the handler ExitToolStripMenuItem1_Click. Anyone reading the code or writing tests reasonably assumes ExitToolStripMenuItem closes the form, when it actually opens the browser. The names should match what each item does: the web browser item should be called by a web-browser name, and the exit item by the plain exit name. The menu text, order and behaviour must not change.

Right now the File menu's DropDownItems holds two entries. The first is ExitToolStripMenuItem, whose Text is "Web Browser". The second is ExitToolStripMenuItem1, whose Text is "Exit". The designer code wires each through a property setter. The setter unsubscribes the old field's Click handler, stores the new value, and subscribes again. ExitToolStripMenuItem wires to ExitToolStripMenuItem_Click, which shows My.MyProject.Forms.Form2. ExitToolStripMenuItem1 wires to ExitToolStripMenuItem1_Click, which calls this.Close(). So the code works. The names just lie. The probable cause is that the first item started as an exit entry and was later relabelled, while the designer kept the name and added a "1" suffix for the real exit item.

I want to rename the browser item to WebBrowserToolStripMenuItem and give the freed name ExitToolStripMenuItem to the real exit item. I could leave ExitToolStripMenuItem1 as it is and only rename the browser item. That would leave a suffixed name with no unsuffixed partner, and it is exactly the kind of leftover that caused the confusion. Reusing the plain Exit name for the item whose Text is "Exit" makes the pairing obvious. The cost is that ExitToolStripMenuItem changes meaning. Any caller that still uses the old name would now silently close the form instead of opening the browser. That is why every reference has to move in one step.

In the designer file, several things have to be renamed together. That covers the instantiation lines in InitializeComponent, the AddRange array for FileToolStripMenuItem, and the per-item blocks including the Name strings. It also covers the backing fields _WebBrowserToolStripMenuItem and _ExitToolStripMenuItem and the two wrapper properties with their Click subscriptions. The Text values "Web Browser" and "Exit" stay as they are. The Size values stay at 166 by 22. The order stays browser first, exit second. The user should see no difference.

The handlers live in the form's code-behind, and they need renaming too. ExitToolStripMenuItem1_Click becomes ExitToolStripMenuItem_Click and keeps this.Close(). The old ExitToolStripMenuItem_Click becomes WebBrowserToolStripMenuItem_Click and keeps the Form2.Show() call. The order matters here. The name ExitToolStripMenuItem_Click passes from one handler to the other, so both must be renamed together, or the code will not compile or will bind the wrong body. I need to keep each body with its new name and not swap them by accident.

The test file refers to these members directly. The browser test clicks ExitToolStripMenuItem three times and checks several things. After the first click, Form2 is visible. A second click reuses the same instance. Application.OpenForms.Count is 2. After closing the browser, another click creates a fresh visible Form2. All three of those clicks must move to WebBrowserToolStripMenuItem. The exit test clicks ExitToolStripMenuItem1 and asserts IsDisposed, so it must move to ExitToolStripMenuItem. These tests are what protect the rename. If any wiring were crossed, clicking the exit item would open a browser instead of disposing the form, or the reverse. A test would fail, whereas a compile-only check would not catch it. I also still need to search the rest of the project for any other use of either old name, such as resources or other forms, before I call the rename complete.

Because the designer file is regenerated from the form's design data, the Name strings must match the field names. Otherwise the next open in the designer could bring back the old identifiers.